The parameter visibility and existence getters in the product database are hard to read because every check on a controlling parameter casts it to Element before reading Exists or Visible, even though those members seem reachable without the cast. The noise hides the actual rules: which parameter controls which, and which values turn a setting on. I want these checks written as plain member access, matching the same cleanup in the neighbouring product files. Every getter must give exactly the same answers as today; this is purely about making the rules easy to review.

Today each Exists getter in this file reads something like Application.Parameters[(3)].Parameters[(2)], casts it to Element, and asks whether it exists. Only if it does, it converts ParameterValue with Convert.ToInt64 and compares it with 1. The container controlled by Parameters[(7)] follows the same shape. The send-interval Visible getter first casts ParentParameter to Element and returns false if it is not visible. It then runs two separate blocks, each repeating the cast and the Exists test on Parameters[(3)].Parameters[(8)].Parameters[(2)], accepting a value of 1 or 2.

The cast contributes nothing the reader needs. The expressions already seem to be typed as parameter objects that expose Exists and Visible directly, and the neighbouring files use the same casts. In this file the cast wraps every condition in an extra layer of parentheses, which makes it the hardest part of the line to read. So the change drops the cast and keeps everything else: the index paths, the order of checks, the nested if structure, and the comparisons with 1 and 2.

The code invites a bigger refactor. I could fold the repeated Exists-then-compare pattern into a helper, or merge the interval's two blocks into one test that accepts 1 or 2. I am not doing either. The comments in these getters describe the existing structure, including each test repeating the Exists check. These classes come in families with the same shape across files, and rewriting one file's logic would make it differ from its siblings. Keeping the edit mechanical lets a reviewer confirm the behaviour is unchanged just by looking.

The one real risk is member resolution. Exists and Visible are overridden in these classes, so where the members are virtual, calling them through Element or through the parameter type dispatches to the same override. If some intermediate type hides Exists or Visible with a new member, though, dropping the cast would switch which member runs. I still need to check the declarations on the type returned by the Parameters indexer and on ParentParameter's type to rule that out. Null handling does not change. A reference cast on null passes the null through, so a null ParentParameter or a missing entry fails the same way with or without it. Convert.ToInt64 still turns a null value into 0, so a null value still fails the comparison with 1.

The same pattern, with casts to Element, to Parameter, or to the fully qualified Element, appears in the other product files and should get the same treatment so the family stays uniform. A test should fix the current truth table. A controlling parameter that does not exist gives false whatever value it holds. One that exists and holds 1 gives true, and any other value gives false. For the interval, a hidden parent gives false even when the send mode is 1. With a visible parent, send modes 1 and 2 give true and 0 gives false. A send-mode parameter that does not exist also gives false.